When an HTTP call fails and the server's error body is read for the log, the response is never closed, so its connection stays held. Also, a POST that already carries a token puts a second "?" before its data, so the server gets a broken query string. Both should be fixed so repeated failures don't exhaust connections and token-bearing posts send their data correctly.

In each of the three request methods, the catch path takes the error response, reads its stream line by line into str, and passes it to LogHelper.WriteLog. The response object is never closed. Repeated failures, and any retries through tryCount, probably leave connections pending until the runtime collects them. That can stall later requests to the same host. The simplest fix is to call response.Close() once the body has been read and before logging, in all three places. I could wrap the response in a using block instead, but closing it explicitly where the read finishes keeps each edit small and matches how the surrounding code is written.

The POST builder appends "?token=..." when a user is logged in and tryCount is 0. It then appends "?" plus data whenever data is non-empty, which produces two question marks. I'll choose the separator by whether the url already contains "?". That also covers a caller whose base url already has a query. A test should check that a logged-in first try with data gives "?token=...&data", and that without a token the url still gets a single "?".